The list-view row data type in UI_ListView has no callable way to draw a row into a pooled list item. The native method pointer for DrawItem is already kept, but managed code can neither invoke DrawItem on a native row nor override it in its own row types. Rows should be drawable from managed code, with the native object's own implementation running when one exists.

Today UI_ListViewItemData holds the static NativeMethodInfoPtr_DrawItem_Public_Abstract_Virtual_New_Void_UI_ListViewItem_Boolean_Int32_0, but nothing uses it. Natively DrawItem is abstract, so invoking that pointer directly would not reach any concrete body. I plan to add a public virtual DrawItem(UI_ListViewItem item, bool active, int index). It will pass the item pointer and the addresses of the two value arguments in a three-slot stackalloc array. It will then resolve the real target with il2cpp_object_get_virtual_method on this object. That way the call dispatches to the native subclass's override. Making the method virtual also lets managed row types override it without going through the native path.

On edge cases: a null item goes through as a null pointer rather than throwing early, while `this` goes through Il2CppObjectBaseToPtrNotNull. Native exceptions are surfaced with RaiseExceptionIfNecessary, as the neighbouring wrappers do. I'll mark it CallerCount(0). A test should check that calling DrawItem on a native row reaches that row's override with the right active flag and index.